The scripted player can tap a Rewired action, but it cannot hold one down across frames or set an analog axis. That leaves scripts unable to drive continuous controls such as steering or throttle. Scripts should be able to hold and release actions and set axis values.

Today "hold" and "release" only go through Engine.HoldKey and Engine.ReleaseKey, so they reach keys and virtual buttons. The only way to reach a Rewired action is "action", which calls ReInput.PressButton and gives a single press. Nothing can keep an action held or give an axis a value. Any gameplay read through Rewired as a sustained button or an analog axis therefore can't be scripted. I could add separate hold-action and release-action commands. But key names, virtual buttons and Rewired action names don't overlap, so it is simpler to have "hold" and "release" also call ReInput.SetButton with true or false. The other lookups should ignore a name they don't know, though I still need to check that SetButton does that for a name that isn't an action.

For axes I'm adding "axis NAME VALUE". It splits the argument on a space and parses the value with CultureInfo.InvariantCulture, so "0.5" parses the same whatever the locale. If the value is missing or malformed it will throw, which I accept for a debugging console. The startup help line has to list the new command. A test should check that a held action stays down across frames until it is released, and that an axis value set by the command is what the game reads.